The tree view's sort-order popup runs whatever query text arrives in its hidden field from the opener page. Only the grid's popup currently refuses a query that its own grid did not write. If the tree's query attribute is altered in the browser, the tree popup still runs it and lists values from it. I want the tree to behave the same way as the grid: its popup lists values only when the query is exactly the one the tree produced, and shows nothing otherwise. The existing grid test should also cover the tree page.

The tree control sets h4.Attributes["query"] directly from qb.GetQuery, using the base and user conditions, a filter for root rows on idAlias, and the sort column and direction. Tree_SortOrder then reads that text from HfValue1 and passes the sql to Data.Get with no other check. The grid already has a test, SortOrderLoadsOnlyTheQueryThatItsGridWrote, which reads the opener's query attribute, edits it, posts it to DataGrid_SortOrder and expects nothing to load. The tree path needs the same guarantee.

The fix should reuse the grid's mechanism and not add a second one. The tree wraps the generated query in C.HfValue.Keep before it goes into the attribute, and Tree_SortOrder only calls Data.Get when C.HfValue.Kept(HfValue1.Value) is true. Otherwise it uses an empty DataTable, so the loop over rows does nothing and the popup stays empty. I could validate the SQL text inside the popup, but that would copy logic the grid helper probably already has, and the two pages could then drift apart. An empty table is also better than an error page, because the loop after it already handles zero rows.

Nothing in the test fixture currently builds a tree, so I have to add one. I need a second squerybuilder row, id 101, on form 100. It uses columnid 1001 as its display column and sorts by 1002 ascending, which is what the tree's query needs. I also need a viewpage 102, "Items tree", and a viewfield 104 of type 'Tree' that points at query 101. This insert lists more columns than the grid fields do, including alternatecolor and texttype, because the tree probably reads those. Group 2 needs rights on viewpage 102 and viewfield 104. Otherwise the logged-in test user would not see the page, and the test would pass for the wrong reason.

Cleanup has to grow to match. Drop should remove squerybuilder 100 and 101 and viewpages 100 to 102. It should remove viewfields by viewpage or by id 100 to 104, and clear the matching rights rows. The per-user settings tables susers_vf and susers_vfc are keyed by query, so both Drop and the DataGridTests constructor must clear query 101 as well as 100. If they don't, sorting or filter state saved by one tree test would carry into the next. smultiselect and sdefaultcolumns stay keyed on 100 only, since the tree fixture adds nothing to them.

The test itself becomes a second InlineData on the same theory, renamed to mention the tree. It opens ViewPage.aspx?viewpage=102 and posts to Tree_SortOrder.aspx with qid=101, form=100 and hfvalue=C0_h4. The regex on `<h4 id="C0_h4" query=...>` must match the tree's markup just as it does the grid's. The control is probably numbered C0 on a page with a single viewfield, but I should check that the tree renders its h4 with that id. If the regex finds nothing, the test would be checking an empty query and would prove nothing.

The test should pin down both sides. The unedited query must load values, so the kept check does not simply reject everything. An edited query must load none. Because the tree's query is built at render time from conditions that can include user filters, the value I keep has to be exactly the string written into the attribute, after the conditions are applied, and not some earlier form of it.